When the game runs on a device whose system locale uses a comma as the decimal separator (German, French, Russian and others), the numeric settings read from the configuration come out wrong or throw, and the game breaks. These settings are the minimum rotation radius, the scale-up prop's head and path scales, the speed-up prop's speed, and the speed-down radius used by the debug circle. Config values are written with a dot as the decimal point. They should read the same on every device, whatever the player's regional settings.

Right now ColliderCtrl reads several config strings with plain float.Parse. In Start, MinRotaRadius comes from getMinRotaRadiusConfigure().MinRadius. The PropBig add and replace calls use headScale and pathScale from cigerPropConfigure. The PropSpeedUp add and replace calls use speedUpPropConfigure.speed. With no format provider, float.Parse uses the current thread culture. Under a comma-decimal culture, "0.5" is either rejected with a FormatException or read with the dot treated as a group separator, giving a much larger number. A wrong MinRotaRadius changes turning in Update, since a comment elsewhere calls it a per-second Lerp rate. A wrong PropBig scale would blow up the player's size. A throw in Start would probably leave the whole controller half set up.

The fix is to pass CultureInfo.InvariantCulture at each float.Parse call site that reads config text. The config data is authored in one fixed format, so parsing should match that format, not the device. I could instead set CultureInfo.CurrentCulture or the thread culture globally at startup. That would also change how the game formats and shows numbers to the player, and it depends on when that code runs relative to these Start methods, so I prefer the explicit per-call argument. Switching to TryParse with a fallback would hide bad data rather than fix the locale problem.

The same pattern appears in ColliderCtrl1, which reads MinRotaRadius the same way, and in DrawCircleSolid, which parses the speed-down radius when C is pressed. Those files need the same treatment and their own using System.Globalization. I'm leaving the int.Parse calls on holdTime alone. Integers without separators parse the same in common cultures, though int.Parse is still culture-sensitive in principle. Other config readers across the project probably use the same pattern and still need a look.

A test should set the current culture to something like de-DE, then parse a dotted string such as "1.5" through these paths and check that it gives 1.5 with no exception. It should also check that the result is unchanged under en-US. Whole-number strings should still parse correctly under both cultures.